The lay and print preview images in the package updates form, and the images in the lay image viewer, should load reliably when the package folder is given as a relative path. The existence checks and the image loading should resolve to the same file, so that previews do not fail or show the wrong picture.

Right now the form builds a possibly relative path from `Path` and checks it with `IO.File.Exists`. It then passes that same relative string to `Image.FromFile` for lay.bmp and print.bmp. `File.Exists` resolves a relative path against the process current directory. I don't want to rely on the image loader doing the same thing. So I'll expand the path with `IO.Path.GetFullPath` right at the call, and the loader gets the absolute file that the existence check just confirmed. Normalising `Path` itself when it is first assigned would also work, but that touches every other use of it, including the `Tag` values and the `GetFiles` calls. The smaller fix is to expand only where the image is loaded.

`GridLayImg.Tag` and `PrintLayImg.Tag` still hold the raw `Path`. The viewer's `PicList` is probably built from that, so `LayImgViewerFrm` needs the same treatment in both its next and previous handlers. A test should open a package through a relative folder. It should check that lay.bmp and print.bmp appear, and that stepping forward and back in the viewer loads each lay*.bmp.